When exporting patient CDA documents with the Cat1 stylesheet, any non-ASCII character (accented names, special symbols) comes out as '?' in both the stylesheet bytes and the XML that references the stylesheet. Exports should preserve these characters so patient data isn't corrupted.

Right now GetXslContent turns ListRuleMeasure.Cat1_XSL into bytes with Encoding.ASCII, and the comment there even states that this replaces every non-ASCII character with '?'. The method that decodes the document with EncodingUtil.BytesToString, inserts the stylesheet href through AddXmlStyleSheetToCda and re-encodes it also uses Encoding.ASCII. So text that decodes correctly still loses accented or other non-ASCII characters on the way out. The fix is to encode both outputs with Encoding.UTF8.

Swapping only one of the two encoders would leave the other still corrupting characters, so both change together. The XML declaration should probably say UTF-8 or nothing, and I still need to check what encoding EncodingUtil.BytesToString assumes. A test should pass a document with characters such as 'é' through the stylesheet step and check they survive the round trip, and that the Cat1_XSL bytes decode back to the original string.